Systems whose end connectors carry fire-protection classifications are reported as the heating discipline. Resetting the element selector with its own current category list leaves it with no categories. A null connector set throws instead of meaning "no match". Each should work.

In the discipline detection, the branch that tests `endConns` against the classification list reached just before `list.Clear()` returns `CalculationDiscipline.HEATING`. That list is probably the fire-protection set, so it should return `FIRE`; a test should give connectors with those classifications and expect `FIRE`. Separately, `HasClassification` passes `conns` into the `Find` lambda, so a null `conns` throws a NullReferenceException as soon as `classifs` has an item. I'll return false early, which matches the existing "not found" meaning, and test null connectors with a non-empty list.

`ResetSelector` clears `categories` and then copies `cats` into it. If a caller passes the selector's own list, `Clear` empties the source too, and the selector ends up with no categories. Building a fresh list from `cats` avoids that and, like the old copy, still keeps later edits to the caller's list from leaking in. Anything that kept a reference to the old `categories` list would no longer see updates, and I still need to check whether anything does. A test should reset using the current categories and confirm they survive.